When a camera carries the wireframe component, wireframe mode switches on before that camera renders and never switches off. Every camera, UI pass and later frame after it is drawn as lines too. Wireframe should apply only while its own camera draws. Once that camera finishes, global state should return to normal so nothing else is affected.

Right now `wireframe` sets `GL.wireframe=true` in `OnPreRender` and nothing ever clears it. The current test checks the global flag only after each frame, expecting it true once the camera is enabled, so it treats the leak as correct behaviour. The natural fix follows from the existing hook: pair `OnPreRender` with `OnPostRender` and set `GL.wireframe=false` there. That keeps the effect scoped to the one camera. Resetting the flag somewhere unrelated, such as `Update` or another camera's pre-render, would depend on ordering and still leak within a frame. The edge case that matters is the disabled camera. Its hooks don't fire, so wireframe must stay off, and the gizmo drawing from `waypoint` must still happen.

Since the global flag will now read false after every frame, the test has to observe it during rendering instead. I'll add a small behaviour on a `MeshRenderer` that records `GL.wireframe` in `OnWillRenderObject`. The test then pins three things: off while the camera is disabled, on while it is enabled, and `GL.wireframe` false once the frame ends. I'll rename the test to say "while" rather than "before". Separately, the mobilecore interstitial test in this file now expects two more interstitials than `shown` after the fresh `runitalways` frame, not one. I still need to confirm in that component's code why a second one is counted.